The code that reads and writes a folder's total-changes count in backup storage uses the vague local name `obj` and holds a value in a variable for no reason. Readers want the names to say what they hold. Behaviour must stay exactly the same.

The getter deserializes the stored JSON into a `FolderInfo`, puts it in a local called `obj`, and returns its `TotalChanges`. A bad value falls into the catch. That local does nothing, so I can return `TotalChanges` straight from the deserialize call. In `SetTotalChanges`, `obj` is the `FolderInfo` built from the entry id, store id and count, then serialized and passed to `storage.AddOrUpdate` under `GetKey(entryId, storeId)`. I'm renaming it `folderInfo` so the serialize line reads plainly. In the same pass I'm taking out an unused `TimeSpanConverter` local in a settings getter.

Behaviour doesn't change. If the JSON deserializes to null, dereferencing `TotalChanges` still throws inside the try block, so the catch handles it as before. I'm not adding a null check here, since that would be a behaviour change. A test should round-trip a value through the setter and getter, and should check that malformed JSON still reaches the catch path.